Two problems in the bootloader service. First, when a user cancels an operation that is in progress (leaving boot, connecting, or flashing), and a go-app action starts right after, the cancelled operation's cleanup still runs. It turns off the bootloader session, clears boot-ready and marks the job as failed/cancelled, which tramples the state of the newer action. Second, a device with a 256-byte page reports a page size of 0. Both should behave correctly.

In each of the three long operations, the OperationCanceledException handler unconditionally calls _tcpServer.SetBootloaderSessionActive(false) and State.Complete with a cancellation message. The boot-exit path also clears boot ready. But Cancel probably replaces _cts with a fresh source and launches go-app. By the time the old task unwinds, go-app already owns the session and the state, so the stale handler overwrites it. I could serialize the tasks or have Cancel await the old one. The lighter fix is for each handler to check whether its token ct is still the current _cts?.Token, and return silently if not. A newer operation has taken over then. If _cts is null the comparison also fails and the handler skips, which is acceptable because nothing current exists to report on. I'll need to confirm Cancel really swaps _cts before starting go-app. Otherwise the guard never trips.

Separately, the version-reply parser reads the page size from a single byte, rx[i + 8], in the CRC-checked long form. A 256-byte page therefore wraps to 0. Since 0 is never a valid page size, mapping 0 to 256 is unambiguous. The short form still leaves pageSize at 0 meaning "unknown", which is a different path and stays the same. Tests should cover two things. A cancel followed by go-app must leave go-app's state untouched. A long-form reply with page byte 0 and a valid CRC must yield 256.